The database helper and error-logging classes this application uses are now reached through the lorreVel namespace, not AppGlobals2. The code still refers to AppGlobals2 in many places, including this frmMain lookup, so it needs to resolve against the current namespace to build and run.

In this part of frmMain, when the active tab is DokumenteFirma, the code builds a DBDaten against AppGlobals.FDB. It then calls HoleDaten with a looked-up SQL prefix plus the selected tree node's Tag and reads Rows(0). The type is written fully qualified as AppGlobals2.DBDaten. Since the class is now exposed under lorreVel, that reference has to follow the move. I only change the qualifier. The constructor argument, the query and the Rows(0) handling stay exactly as they are. The comment beside it already says an empty result here is not guarded, and I leave that behaviour alone.

The same rename runs through other forms. That covers DBDaten fields and locals in frmUnterweisung, frmWwDebug and clsBauzeitenExcel, the clsJvErr.jvErr calls in InspectionLogForm, and the Imports lines in frmUnterlage and frmSigeSeldarioAlternative. I probably need a project-wide search for any remaining AppGlobals2 references and a check of the project reference itself. The real test is that the solution compiles and this lookup still returns the same unit as before.